In StatManager.LoadStat the local names mislead. The serializer is called "json", and the stored JSON text is called "populate", the same as the method it is passed to. The code should read clearly without changing behaviour, so later edits to stat loading are less error-prone.

LoadStat builds a JsonSerializer and reads a string from Settings under the settings key joined with the stat's Id, for example "StatsOverall3". If that string is not empty, it calls Populate on the stat, which overwrites only the properties present in the JSON. Exceptions go to a catch block. The logic is sound, but the names work against the reader. "json" holds a serializer rather than JSON. "populate" holds the stored JSON text, so the line reads as json.Populate(…(populate)…), which blurs data and operation. I rename them to serializer and storedJson. That describes each one, and the empty-string check and the Populate call now read plainly.

This is a pure rename. The key, the comparison against string.Empty, the StringReader wrapping and the exception handling stay exactly as they are. The locals do not escape the method, so no callers change. Similar cryptic locals elsewhere, like the recording filename in score pruning, get the same treatment. Existing tests for stat loading should pass unchanged. It is worth confirming that they cover an empty stored string, which leaves stat values untouched, and a partial JSON, which overwrites only the listed properties.